The polar conversion in ChartUtility still reads HalfPI and TwoPI from the old ConstantsMath class, while related Gnss code is moving off old helpers such as ServiceLocator. It should use the shared Alrinor.Sprout.Math constants instead, so the chart code has no tie to the old class and the math stays the same.

The conversion turns a chart point into an angle and a radius. The radius is HalfPI minus the distance of the point from the origin, and it is clamped to 0 when negative. A negative angle has TwoPI added so it falls in [0, 2PI). Both constants come from ConstantsMath, which probably goes away or gets trimmed as other Gnss files move to ServiceProvider.Current.GetExport and model extensions. I point these two uses at MathPrecision.HalfPiAngle and MathUtil.TwoPi, fully qualified, so I need no new using and nothing else in the file clashes with the name Math.

The key check is that HalfPiAngle is in radians and equals π/2, and not degrees or a tolerance value, despite its name. TwoPi must equal 2π. The clamp and the wrap stay as they are. A test should feed the origin and get radius π/2, a point farther out than π/2 and get radius 0, and a point with a negative raw angle and get an angle in [0, 2π).